The config screen tests never cover the credits. From the Help tab, the button that goes to the credits should open the credits scene and hide the config panel, and the menu's start button should bring the player back to the start scene. The sound/music toggle test also quietly assumes both options start enabled. That assumption should be made explicit so a wrong default can't slip by.

Today the harness only knows the scenes listed in the program's scene table, and CreditsScene isn't among them. So a test that reaches the credits through HelpComponentBehaviour.GoToCredits has nowhere to land. I'm registering CreditsScene with MenusButtonBehaviour so that StartClick works there. The new test then opens config, goes to the Help tab and clicks through to the credits. It checks that the scene is CreditsScene and that ConfigSceneBehaviour's game object is inactive. Next it calls StartClick and expects StartScene, and it ends with NoErrors to catch any exceptions logged on the way.

For the toggle test, it reads ConfigBehaviour.Instance.Sound and Music and then only checks that they flip. If both defaults were off, it would still pass and wouldn't tell us anything about the starting state. I'm setting ConfigBehaviour.soundDefault and musicDefault to true in the harness's field overrides, and asserting sound && music before toggling. That pins the starting state the rest of the test relies on. Deriving the expected values from whatever is read stays as it is, so the flip check itself doesn't change.